The startup game state file, along with many others across the codebase, carries a pile of using directives it no longer needs, plus an oddly qualified service field. This clutters the code, hides real dependencies and creates needless coupling between assemblies. The code should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

StartupGS imports FeedbackService.Data, Service.Config, Service.ECS, Service.Renderer, Service.Map, Service.Misc, Service.Editor, Service.SaveLoad and Service.Feedback.DebugFeedback, and my reading is that none of them are used in the class body. The injected field is declared as MainMenu.IMainMenuService. Since Service.MainMenu is already imported, the type can probably be written as plain IMainMenuService. Before I drop the prefix I need to confirm that no other imported namespace (Service.Audio, Framework, GentlyUI, Service.Feedback and the rest) also exposes an IMainMenuService. If one does, the bare name becomes ambiguous. The [InjectService] attribute stays as it is, so injection is unaffected.

The same cleanup runs through many files. I prefer a straight prune over wrapping anything in aliases. One risk: a directive can still be doing quiet work through extension methods, attributes or partial-class members, and removing it breaks the build. This file is also a partial class, but a directive cannot be needed by code in another part, since using directives only apply to their own file. The check that matters is a full compile of every assembly, ideally including editor-only and conditional defines. A quick smoke run of the startup state should confirm the main menu service still resolves.